The enum members for the directory attribute and the folder object type have clumsy, inconsistent names, and the code using them must move to clearer names. After the rename the project should build again. Opening the main window on a folder should still scan it and show the tree with the correct total size.

Today `IsFolder` masks `Attributes` with `TreeSizeFileAttributes.TreeSizeFileAttributesDirectory`, which repeats the type name in the member name. The size-subtraction code adds one to the folder count when the subtrahend's `ObjectType` is `HierarchicalObjectType.Container`. The child-add path only calls `Add` for that same type and skips shortcuts. "Container" does not match the wording used elsewhere here: `IsFolder`, `ViewType.Folders`, and the comment about subtracting ourself as a folder. So I am renaming to `TreeSizeFileAttributes.Directory` and `HierarchicalObjectType.Folder`. I am not adding aliases, because two names for one value would invite drift.

The behaviour must stay identical. The bitmask test still compares the masked value to the flag. The folder count still includes the object itself. Shortcuts are still not added. The enum definitions and every other reference across the project probably need the same rename, or the build breaks. A test should scan a temp directory with one subfolder and two files. It should check that the main window shows a single root node whose text includes 24.4 KB, which shows that folder counting and adding still work end to end.